Rally scoring currently has its penalty values fixed in the code. Each second early or late at a gate costs one point. A missed gate always costs 300 points, which is five minutes. Organisers who want different weights have no way to set them. Max speed rules are also applied to every leg from one rally-wide list, even though the limits really belong to individual gates. We want rally results to use penalty values chosen for the event: points per second off and points for a missed gate. Each leg should be checked only against the max speed rules of the gate it arrives at.

Today RallyResult works from a constant GateMissScore of 300 and an array of RallyRule passed into its constructor. AddResult scores a gate as the absolute number of seconds between the pass time and startUtc plus expected, with an implied weight of one point per second. If there is a previous gate and this pass is later than the last one, it computes the leg speed in km/h. If any MaxSpeed rule in the shared array is exceeded, it replaces the score with GateMissScore. RecordGateMiss always adds GateMissScore. Both penalty values are therefore baked in, and every leg is tested against the same rules whether or not they are meant for that gate.

I'll add a small RallyPenalties class holding PointsPerSecond, default 1.0, and GateMissPoints, default 300.0. The constructor takes that in place of the rule array, and a null argument falls back to a fresh RallyPenalties, so an unset value behaves as today. The timing score is multiplied by PointsPerSecond. Both the speed-violation case and RecordGateMiss use GateMissPoints. For the speed check I'll iterate gate.RallyRules, meaning the rules of the gate being reached. That ties each limit to the leg it governs.

Another option is to keep the array parameter and add two doubles next to it. Grouping the penalties into one object keeps the constructor short and leaves room for more penalty kinds later. Moving rules onto the gate also removes the need to pass rules in at all. The speed check is still skipped for the first gate and for a pass that is not later than the previous one, so a zero or negative time never reaches SpeedKmh. One thing needs checking: whether GateMark.RallyRules can be null. If it can, the foreach would throw, and it needs a guard or a guaranteed empty default.

Every caller that builds a RallyResult has to change, because it now passes penalties instead of a rule array. Wherever max speed rules are loaded or configured, they need to be attached to the relevant gates. Tests should confirm that default penalties reproduce the current scores. They should show that a custom PointsPerSecond scales timing scores and that a custom GateMissPoints is used both for a recorded miss and for a speed violation. A speed rule on one gate must not affect legs arriving at other gates.